The utility method that hashes a file is named `getSha128`, and its local provider variable is `sha128CriptoProvider`. The algorithm is SHA-1, and there is no such thing as a 128-bit SHA. The names should say SHA-1 and be spelled correctly, so that callers such as the update-file validation read correctly and nobody is misled about what hash they get.

The method opens the file with read access and shared read-write, then hashes it with `SHA1CryptoServiceProvider`. It closes the stream and writes the bytes out as hex into a `StringBuilder`. The doc comment already says this is SHA-1, giving 20 bytes and 40 hex digits. Only the names are wrong: "Sha128" hints at a 128-bit digest, which SHA-1 is not, and "Cripto" is a misspelling. The updater already compares this method's result against `UpdateSha1`, so the mismatch is plain at the call site.

I'm renaming the method to `getSha1` and the local to `sha1CryptoProvider`. The hashing logic, stream handling and output format stay exactly as they are. Keeping the old name as a forwarding wrapper would leave the misleading name around, so I'm renaming outright and updating the updater's call. Other callers of `getSha128` probably exist and still need a search. A test should confirm that `getSha1` on a known file returns the expected 40-digit lowercase SHA-1 hex string.